When a player reaches the island with enough badges, the inventory tutorial starts, but the HUD does not wait for it. The island HUD unblocks its own input as soon as its view starts, so the player can tap other HUD buttons while the tutorial intro is still open. The HUD should stay blocked through the intro and the overlay, and be released only when the tutorial ends. By then the inventory should be unlocked, open on the iso items tab, and saved to the server. The whole flow needs a test so it stays covered.

Today the island HUD view calls UnblockInteraction at the end of its Start, whatever else is happening. That is fine after a plain scene change. It is wrong when a popup trigger has already blocked the HUD, because Start simply lifts the block. With enough badges the inventory tutorial intro comes up over a HUD that is live again. The doc comment on OnPlayBtnClicked relies on that same Start call to undo the block it sets. So I am taking the call out of Start and rewording that comment. The release then has to come from whoever owns the block, which here is the tutorial flow. I still need to check every path that blocks the HUD, OnPlayBtnClicked included, so none of them is left blocked with nothing to release it.

I want an island test that drives the real flow. The test harness builds scenes from SceneManager.SceneContent, a registry of setup actions keyed by scene name. IslandSceneFiles fills that registry, and Arrive calls it on every visit. Nothing ever removes the entries. That was harmless while the entries only described island scenes. It stops being harmless once I register InventoryTutorialUI and TutorialOverlay with wiring specific to this file, because the entries would stay around for later tests in other classes. So IslandSceneFiles should return a disposable that removes every scene name it registered. Each test then wraps it in a using block next to GameRun, and Arrive stops calling it. I keep one list of all ten names for the cleanup, though the registrations still name their scenes separately.

The new scene setups are small. InventoryTutorialUI needs an okButton whose Button closes the InventoryTutorialUIRoot. TutorialOverlay needs a Canvas and an ArrowManager set onto its root before the usual SceneFile pass. IslandUI needs a Canvas on its root. It also needs an IsoInventoryTutorialTrigger added to the HUD's triggerManager before SceneFile runs. After SceneFile, the trigger's buttonInventory field is set to the HUD's inventoryBtn, so the overlay has a real button to point at. I would rather add components than reshape prefab data, because the other tests keep the layout they already depend on.

The test, I13, sets badges to 150 in the save and arrives. It waits for the intro scene and checks that the HUD's blocking panel is active. That check is exactly what the removed Start call used to break. Next it presses okButton and waits until the overlay is loaded and the intro is gone. Then it presses the overlay's copy of the button, which is why the name is inventoryBtn(Clone).

After that tap it waits for HasSeenInventoryTutorial and checks that iso_item_inventory is unlocked in the local game data. It also checks that the first child of the inventory's content container is the iso items content. Then it waits for the overlay to unload and the blocking panel to clear, and for the server's player record to show the inventory unlocked. Both the release of the HUD and the save are asserted, not assumed.

Last, it closes the inventory and presses the real inventoryBtn. It checks that an IsoItems tab appears, to prove the unlock lasts beyond the tutorial. Waiting with RunUntil rather than asserting at once matters here, since scene loads and server writes land over several frames. The older tests I1 to I12 only gain the using line and should behave as before.